Exporting a grid to Excel crashes when the DataGrid's ItemsSource is not a DataView, when it should just show the usual "please check the data" message. The save dialog also offers .xlsx, even though the exported content is probably plain delimited text that Excel warns about or opens badly.

ToExcel does a hard cast of dg.ItemsSource to DataView before reading .Table. If ItemsSource is some other collection, that cast throws, and if it is null, reading .Table throws, so the existing guard (dt == null or zero rows, which shows Language.Get("Lang.PleaseCheckTheSata")) is never reached. I'll switch to an "as" cast with a null-conditional on Table. Then any non-DataView source yields a null dt and falls into the existing message path. I'd rather do that than add a separate type check, because the guard is already there. Empty tables behave as before.

The save dialog sets DefaultExt and Filter to xlsx. The body writes the file from the clipboard text, which is probably tab-delimited, so an .xlsx name doesn't match the content. I'll change both to csv and keep the "excel" label. Whether the writer's delimiter suits csv still needs a look. A test should confirm that a non-DataView source shows the message instead of throwing, and that the dialog defaults to .csv.